The endpoint selection dialog gets its data provider through a MEF property import on its factory. The input module now keeps its services in the StructureMap container. The dialog should be fed the provider that the input module configures, so it stays consistent with that module's registrations.

At the moment EndpointSelectionFactory has an [Import] property, DataProvider, of type ISelectEndpointDataProvider, and CreateLatest passes it to EndpointSelectionDialog. Create(Version) just forwards to CreateLatest. The input module now configures the StructureMap container with its own service registry during InitializeOverride, and that registry is probably where ISelectEndpointDataProvider is registered from now on. In that case the MEF import is no longer the right source and could fail to resolve or disagree with the module's registration. I will remove the import and have CreateLatest resolve the provider from StructureMapContainer.Container each time a dialog is created.

The factory itself stays exported through MEF, so callers are unaffected. Resolving lazily at creation time matters. If the resolution happened during MEF composition, it could run before the input module has configured the container. I still need to check that the registry really registers ISelectEndpointDataProvider and whether any MEF export of it is now dead. A test should confirm that CreateLatest, once the registry is configured, builds a dialog whose provider comes from the container.